When a product is added to stock after a sale, sale-return or purchase-return line has already been created in the running app, new lines for that product fail. Name, batch and expiry cannot be read for it. These lines should pick up newly added products without a restart.

Each of the three line models has a static `items` collection. The first constructor call in the process fills it, and nothing ever refreshes it. GoodService, ProductWithBatchNo, BatchNo and Expiry all run `items.Where(a => a.Id == ItemsId).FirstOrDefault()` and then dereference the result. An item inserted later is never in the cache, so the lookup returns null and the property read fails. The fix is to reload on a miss. A private `Product` getter checks `items.Any` for the id, and if it is missing it reloads the list from `Database.GetList<Items>()`. The four properties then read from `Product`. I prefer this over reloading in every constructor because it keeps the cheap shared cache for known items.

If the id still does not exist after the reload, `Product` still returns null, and it reloads again on every such read. That gap remains and should probably get a look. The test builds one of each line type first, inserts an item, and then checks Name, BatchNo and Expiry on fresh lines.